The maximum number of servers in the client project is written as the literal 20 in several places. It appears both in the checks and in the "sMsg_Check_MaxConnection" error text. Other hard limits are handled the same way. Each limit should be defined once, so that the check and the message always agree and a limit can be changed in one place.

In this dialog, the code checks whether cServers.Count is below 20 before starting the CAsyncLoadSave load. If it is not, the code shows sMsg_Check_MaxConnection with "###1" replaced by 20.ToString(), and returns without setting DialogResult, so the dialog stays open for the user to uncheck servers. The paste/copy paths in other files repeat the same limit of 20 as a bare literal. The engine does the same with its device, data set and entry limits (20, 20, 50, 70). Nothing ties these copies together, so if one is edited alone, the checks and messages drift apart.

I'm replacing both the comparison and the message argument with CGlobal.C_MAX_SERVER_CNT, which the other server-limit sites also use. I'm not adding a local constant per class, because that would just scatter the duplication again. The comparison stays a strict less-than, so behaviour at the boundary should not change as long as the constant stays 20. The early return stays as it is too. A test should pin that the last server below the limit is accepted, that the next one is rejected, and that the message shows the same number as the check.